Analysed scenes come out wrong on the desktop. Transposed tables for the column-removal path and the FaceBar/ChartBar charts are typed as cube data rather than plain numbers, and the dice grid is gated on its OK action rather than on building its result view. Charts and grids should show the analysed values correctly.

In the column-removal branch, after ColumnRemove of ConstScene.ColorCol, the table is transposed with sollalix_DataType.Cube. The FaceBar and ChartBar cases also call Transpose( sollalix_DataType.Cube, false ) before AddFaceChartBar. After transposing, the cells hold the analysed figures, so Cube is the wrong type to stamp on them. I use sollalix_DataType.Double in both places so the chart and current-cell setup get numeric columns. FaceBar2 keeps the analysed orientation and is not transposed, so it needs no change.

When placing the grid, ndDiceGrid.ActionButton( hcFormButton.OK ) decides whether it goes on the desktop. That ties placement to an OK binding and not to whether the result view exists. Another file makes the same switch from btn0 to hcFindFilter before SetFlat, so I use hcFormButton.hcFindFilter here too and update the comment to match. A false result still returns atResult early. A test should check that a ChartBar face gets a Double-typed transposed table, and that a grid whose result view cannot be built is not placed.